In ImageButton, the dependency-property fields for LeftImageWidth and LeftImageHeight are named ImageWidthProperty and ImageHeightProperty. That breaks the WPF convention that a field is named after its registered property plus "Property". Tooling, XAML designers and readers expect the conventional names, and the current mismatch is confusing.

In ImageButton, ImageWidthProperty is registered under the name "LeftImageWidth", and ImageHeightProperty under "LeftImageHeight". The CLR wrappers LeftImageWidth and LeftImageHeight call GetValue and SetValue on those fields. So the properties work at runtime, but the field names do not match the registered names. WPF conventions, some designer tooling and anyone searching the code expect a field called LeftImageWidthProperty for a property named LeftImageWidth. BkgndButton has the same mismatch, plus an oddly named TextPropertyAlignButtom for TextBottom, so I am fixing it in step across these controls.

I rename the fields rather than the registered names. The XAML and bindings use the registered names "LeftImageWidth" and "LeftImageHeight", so changing those would break callers. The fields are public, which means any code that refers to ImageButton.ImageWidthProperty or ImageHeightProperty, for example in SetValue calls or in a TemplateBinding written in code, has to be updated too, and I still need to search the project for them. A test should check that LeftImageWidthProperty.Name equals "LeftImageWidth" and that the default stays 0.0.